With the AK-style safety on, the bolt can still be pulled back past the safety point, and a bolt that is already behind that point gets pulled forward to it. The safety should block rearward travel only for a bolt at or forward of the safety point.

In the clamp-range logic of SemiCloseFullOpenBolt, later checks overwrite earlier ones. The AK safety check comes last and sets the range to m_boltZ_safetylock..m_boltZ_forward. Right now it applies only when m_boltZ_current <= m_boltZ_safetylock, which is the wrong side of the safety point. A bolt resting forward gets no limit, so it can be racked while the weapon is on safe. A bolt sitting behind the safety point gets clamped into a span it is not in, so it probably jumps forward to the safety point.

The fix is to flip the comparison to >=. The limit then holds only a bolt that starts in the safety-to-forward span. A bolt that is behind the safety point when safe is engaged keeps whatever range the earlier checks gave it. At exactly the safety point the limit still applies. The earlier clamp cases, such as the rear-to-lock range, stay as they are. I'll also update the comment. A test should cover three cases with the weapon on safe: a forward bolt that is dragged rearward stops at m_boltZ_safetylock; a bolt behind that point is not moved forward; and with safe off, the normal range still applies.